The title scene's Facebook logout handler is named `onFBLogoutSuccess1`. The stray "1" suffix doesn't match the event it handles or the naming of the other FB handlers. It should be named consistently so the code is easier to read and search, with no change in logout behavior.

Right now `TitleScene` subscribes to `FBManager.onFBLogoutSuccess` with a public method called `onFBLogoutSuccess1`. It unsubscribes the same method in the matching teardown. The method just calls `onFBLogout(PreferenceManager.profileID)`. Both FB login handlers (`onFBLoginSuccess`, `onFBLoginFailure`) share their event's name exactly, so the trailing "1" is an oddity. It makes the logout path harder to find when grepping for the event name. It is unclear why the suffix exists. Possibly it dodged a clash with an older member, and that needs a check before renaming.

I'll rename the method to `onFBLogoutSuccess` and update both the `+=` and `-=` sites together. That way subscribe and unsubscribe keep pointing at the same delegate and the handler isn't leaked. The body stays untouched. The method is public, so I still need to search the project, including any inspector or UnityEvent wiring that refers to the old name, and update those callers. A quick manual check should show that logging out still triggers `onFBLogout` once, and not again after the scene is torn down.